When a guest joins or leaves a hosted session, the host sees no notice of it. Also, when a player leaves, their entries stay in the ledger of granted perks, so a stale grant can outlive the session. The host should see a "joined" or "left" notice by name, and a leaver should drop out of the ledger.

This test file already covers the join gate, for example that a banned player's connection is rejected with a "banned" reason. Nothing checks what the host sees when a guest arrives or departs, or what happens to that guest's ledger entries. I want one test that pins down the whole flow. It hosts a session, brings in a guest named Netmaker, and expects exactly one active notice card reading "Netmaker joined". It then grants perk 2 through Ledger.Set and checks that the grant works: lowering fullness by 30 leaves it at 100. Next the guest is removed through PlayerManager.Remove and the loop runs two frames. The test expects a "Netmaker left" card and expects Ledger.Has(guest, 2) to be false.

To read the notices, a small helper finds the canvas named "King Fisher's Island Tools Notices". It takes only its active child cards and joins each card's "Name" and "Word" text. I use Contains for the leave notice rather than an exact match, because the join card may still be on screen. Whatever posts the notices and cleans the ledger on leave probably lives elsewhere and needs a look. This file only needs System.Linq added.